The path to the stub launcher for Authority, stubs/ulaunch under Machine.Root, is built separately in the service, hub and weave tests. WeaveTests keeps its own private copy. Consolidate it in the shared test helper so every "init" message uses the same launcher path and a later move of the stub needs one edit.

In the service test, the "init" message to the authority builds its "launch" payload with Path.Combine(Machine.Root, "stubs", "ulaunch") inline. The hub test does the same thing inline, and WeaveTests keeps a private static Launcher field with the identical expression. These are three copies of one fact. If the stub moves or is renamed, they can drift apart, and tests would then fail in ways that have nothing to do with their subject. Machine already holds shared paths such as Root, Bin and ControlPipe, so the launcher belongs there as a public static readonly Launcher with a short doc comment. I want a static field rather than a method because the value never changes during a run and matches how the neighbouring paths are declared.

Each test then reads Machine.Launcher, and WeaveTests drops its private field. The resulting path is identical, so no assertion needs to change. The service test still sends the same JObject over the "elrozo.service" pipe and checks the send succeeds. While I am in these classes I am also removing the stray blank line at the top of ServiceTests and HubTests. It is worth searching the rest of the project for any other inline "ulaunch" paths.